The maintenance report presenter does not set itself up when it is initialized. It never looks up the system device or the drive's parameter model, never prepares the reading of the report's auto-filled parameters, and never follows the Environment's synchronized state. Its other code expects all of this to be in place, and its release path expects to stop that synchronized subscription.

The presenter's other code uses systemDevice, _devicePm, readParamsObj and _synchronizedAttribute. The documentation says ReleasePresenter stops the synchronized subscription. But InitializePresenter is not overridden, so nothing assigns these fields or hooks SynchronizedAttributeValueChanged. Sibling presenters in other services are getting the same override in the same pass. I follow their pattern: look up the elements through kernel.ElementsProvider, then subscribe, then return base.InitializePresenter(id). I keep the base call last, as they do, so the lookups and the subscription happen before anything that base initialization might trigger.

The Environment brick or the synchronized attribute may be missing. Null-conditional access plus a null guard before subscribing covers that. I still need to confirm that ReleasePresenter unsubscribes the same handler and checks for null, and that MntReportReadParams takes the kernel. A test should check that initializing on a normal domain fills these fields and leads to a call to the handler when the synchronized value changes. After release, a change should not call it. Initializing without an Environment should not throw.